The game scene's `main` no longer fits the new scenes. Leaving a game calls `Application.LoadLevel("menuRe")`, but the menu is now the "Menu_2" scene, so exiting breaks. The pause, game-over and loading boards should also come from the scene's UI controller, so returning to the menu and pausing both work.

Right now `main`, on the way out of a game, resets `Time.timeScale` to `gameSpeed`, clears `gotHighScore` and loads the level named "menuRe". The new menu scene is called "Menu_2", though, so that name points at the wrong scene or at one that no longer exists. Changing the string to "Menu_2" is the least disruptive fix. It keeps the same load path and does not bring in a scene-index lookup, which would break quietly if the build order changed.

At start-up, after `Init`, `DetectPlatform` and `FindLCD`, I also need to bind `pauseBoard`, `overBoard` and `loadBoard` to the canvas. In the game scene, Panels[3] is the pause panel and Panels[4] is game over, and each sits under its own inactive root, so I take the parent GameObject and not the panel itself. The loading board comes from `UIController.LoadingView`. I'm still checking where `UIController.Panels` and `LoadingView` get set up, and whether that happens before this start code runs; if it doesn't, indices 3 and 4 will throw. A test should pause, end a game and exit, then confirm the right roots turn on and that "Menu_2" loads.